The `UnLoad` method on `LoaderBase` takes a boolean named just `b`. Callers and readers can't tell from the signature what it controls. The doc comments also have to refer to it as "b true". Please give the parameter a name that says what it does: whether loaded objects are unloaded along with the bundle and the entry is dropped. Keep the behaviour exactly as it is.

Today `UnLoad(string str, bool b)` checks `m_dicDoneTask` for the name. If `b` is true, it calls `assetBundle.Unload(b)`, nulls the entry and removes the name from both `m_dicDoneTask` and `m_dicLoadingAsset`. If `b` is false, it only calls `assetBundle.Unload(b)` and leaves both entries in place. The flag is forwarded straight to the bundle's `Unload`, and it also decides whether the bookkeeping is cleared. So `unloadAll` fits both uses, and I'll pick that name rather than something tied to only one of them. I rename it everywhere it appears: the signature, the `if`, both forwarded calls, and the two doc comments (the class-level note on `m_dicDoneTask` and the summary on `UnLoad`), which currently say "b true".

This is a rename only. The branching, the removals and the values passed to `Unload` stay identical. C# callers are probably positional, but any caller that uses the named argument `b:` would break, so I still need to search the project for that. `UnLoad` is virtual, so any overrides in derived loaders probably keep their own parameter name and should be renamed to match for consistency. A test should pin down that after `UnLoad(name, true)` the name is gone from both dictionaries, and after `UnLoad(name, false)` it is still in both.